The last reward time is saved in the device's culture format and read back the same way on the next launch. If the locale changes between a rewarded video and a restart, the app crashes at startup. Thai is one case, since its default calendar is Buddhist. The same happens if the saved value is empty or garbled. The saved time should read back correctly whatever the locale. An unreadable value should just let a rewarded video be requested.

Right now RewardUser stores lastReward.ToString(), which uses the current culture. Start then reads that string back with DateTime.Parse, also in the current culture, and the GameStatesHolder default is DateTime.MinValue.ToString(). The format depends on whatever locale the process has at each moment. A save written under en_US and read under th_TH can misparse or throw, and a throw in Start breaks the whole ad setup, banner included. I want to write and read with CultureInfo.InvariantCulture so the text is the same on every device. The GameStatesHolder default must change too, so a fresh save also holds an invariant string.

Switching to ParseExact with a fixed format would also work. Invariant ToString and TryParse with the invariant culture are a symmetric pair, though, and the change stays small. TryParse also covers empty or corrupt strings, and possibly saves written in an old locale format. On failure lastReward stays at DateTime.MinValue, so a reward video is asked for at once. That matches the old default meaning. The test should do the reward under en_US, restart under th_TH, and check that the banner still shows. It should also check that no rewarded video loads within the half hour and that stars and the movie icon are as expected. The test helper needs a way to run with a given LC_ALL.